In Level_button, two local names make the code harder to read than it needs to be. The array that holds the split "targetscore" values is called `strarray`, and the loop variable in the child-lookup method is called `var`, which reads like the C# keyword. Both should have descriptive names so future edits to level loading and child lookup are less error-prone. Behaviour must stay exactly the same.

The level-data method loads a TextAsset from "Data/" plus the board number. For a "level" element it reads the targetscore attribute, splits it on ';' with empty entries removed, and parses the first three parts into an int array. That array goes into myglobal.targetScore if the board number is not already a key. The split result sits in a local called `strarray`, which says nothing about what it holds. The child lookup loops over GetComponentsInChildren<Transform>() and returns the first transform whose gameObject name matches childName. Its loop variable is named `var`. That is legal C# because `var` is contextual, but it confuses readers and some tools.

I'll rename them to `scoreParts` and `child`. This is purely cosmetic. Both are locals, so no other file or caller is affected and nothing else needs to change. Parsing, the three-index access and the return value all stay the same. Existing behaviour still fails on a malformed score with fewer than three parts, and I'm not touching that here. A test only needs to confirm that level scores still load and child lookup still returns the same transform.